The host that builds the game's UI in code for headless tests still leaves some parts unset. The new-game standard screen has no time slider for choosing the start year. The calendar's referendum entry has no yes and no bars, and the calendar's poll entry has no graph. Any screen that touches these parts probably fails or cannot be tested. These parts should exist, be set up like the real ones, and the slider should stay within the world's year range, so tests can cover them.

Right now the host sets up a few arrays on ui.Standard and ui.Unlock and fills the calendar person and poll element prefabs. ui.Standard.TimeSlider is never assigned. The UICalendarReferendum prefab gets no Yes or No, and the UICalendarPoll prefab gets no Graph. Code that refreshes these screens will probably dereference null. I will build a Slider under ui.Standard and set its minValue and maxValue from Instance.minYear and Instance.maxYear. I will also hook its onValueChanged to ui.Standard.RefreshSlider, so moving the slider updates the screen the way the scene wiring probably does.

For the bars and the graph, I could go through whatever generic wiring fills component fields, presumably something like Player.Prefab. But that would most likely hand back one shared instance per type. Then Yes and No would be the same UIBar, and setting one would overwrite the other. So I will add a small Part<T> helper. It creates a fresh GameObject named after the type, adds the component, and parents it to the owner with SetParent(owner.transform, false). Every part then gets its own child object. I use the same helper for the poll graph, even though it has only one, so it is a proper child of the prefab too.

A test should check that the referendum's Yes and No are distinct objects that update on their own. It should check that the poll graph exists, and that dragging the time slider to its bounds moves the shown year between minYear and maxYear.